Three test classes (RaceTests, HudTests, GvgHudTests) each build the same respawn pit inline, with six identical lines of setup. When the pit's setup needs to change, every copy must be edited by hand. Tests should be able to place a pit at a given z with one shared call.

Right now each test that needs a fall builds its own pit. It creates a GameObject named "pit" at (0, 1, 25), adds a trigger BoxCollider sized 20×4×1, and attaches a RespawnTrigger. All three test classes derive from GameSession, which already holds shared helpers such as You and Reached. So the natural home is a protected static helper there. It takes the z position and returns the GameObject. Some callers call Object.Destroy on the pit later to end the falling, so it has to return the pit. One caller ignores the return value, and that is fine.

I keep x and y fixed at 0 and 1 and keep the collider size as it is. Only z is a parameter, since that is the one value a test might want to vary. A short comment should say it is the respawn trigger that a fall meets. Behaviour must not change. The existing tests stay the check: a fall still empties the hearts or lowers hp, a respawn is still offered, and the race still ends in a loss.